The delivery service's helpers that attach transport, delivery batch and delivery order records to warehouse containers do not build against the reshaped container model. On WhContainer, Batch is now a WhDeliveryBatch object instead of a string, and there are Transport and Order properties to fill after a query. AppendTransport, AppendBatch and AppendOrder, in both their single and array forms, should compile and fill those properties from TransportKey, BatchKey and the attached batch's ord_key. Callers depend on this to get containers with their related records already loaded.

Each of the six helpers hands off to the shared generic Append, passing a key selector and a setter lambda such as (c, t) => c.Transport = t. The key selector returns a string, so the only place the related record type appears is the second parameter of the setter. C# cannot infer a lambda's parameter type from what the body does with it. Now that Transport, Batch and Order are typed objects, the calls therefore need the type arguments written out: WhTransport, WhDeliveryBatch and WhDeliveryOrder, with WhContainer as the source.

I could change Append's signature so the type can be inferred, for example by adding a typed parameter. Other callers probably share it, though, so spelling out the type arguments at these six call sites keeps the change local.

The using for One.Sql.Web also goes. I still need to confirm that nothing in this file uses it and that it doesn't add a clashing name now that more types are involved. If it does, the build will show it.

AppendOrder has an ordering rule that the existing comment already states. The key comes from c.Batch?.ord_key, so a container whose batch has not been attached first gives a null key and gets no order. That rule stays, and so does the comment.

The single-container overloads still wrap the container in an array and follow the batch path. Creator also changed, from a string to a MesGroup.Account.User, so AppendCreator probably needs the same look.

A test should check three things:
- Containers with a given TransportKey or BatchKey receive the matching record.
- An order is attached only after AppendBatch has run.
- A null key leaves the property null without throwing.